In the chat screen, failures while loading messages or the conversation list vanish silently. One is only printed to the console, the other is swallowed outright. The message count can also keep a stale value after a failure. Errors should be logged consistently like elsewhere, and the count should reflect the failure.

Right now `GetPesan` in `ChatController` catches any exception and only writes it to the console, which nobody sees in a desktop app. `GetDataPercakapan` has an empty catch with an "ignored" comment. If the query or the grid binding throws there, the list just stays as it was, with no trace. In `GetPesan`, `_chatCount` also keeps whatever value it had before the failure. Code that relies on it could then act on a count that no longer matches what was loaded. I'm routing both through `DebugHelper.ErrorLog` with a category and a sub-label ("CHAT"/"PESAN", "CHAT"/"LIST"), plus the class and method names via `nameof`. That is the same pattern being applied across the other controllers and entry forms, so failures end up in one place. Passing `true` for the last argument matches the sibling load and list calls.

In the `GetPesan` failure path I reset `_chatCount` to 0. The finally block stays as it is. Callers that compare `_chatCount` should probably still be checked so a zero after an error doesn't mislead them. A test should force each method's query to fail. It should then assert that an error is logged with the right labels, and that `_chatCount` is 0 after `GetPesan` fails.